When the product name contains a slash, the old backup option files ("- Bak", "- Bak2" … and the "legacy.opt" variants) are never found or deleted during cleanup. Stale backups pile up next to the options file. Cleanup should remove them regardless of the product name.

The cleanup loop runs i from 1 to 5. For each value it builds the backup file names by calling Replace on OptionsFilePath, swapping App.ProductName + OPTIONS_EXTENSION for the product name plus " - Bak" and a number. The options file on disk probably uses the product name with '/' turned into a space, since a slash can't appear in a file name. If App.ProductName contains '/', the search string never matches inside OptionsFilePath. Replace then returns the path unchanged, the File.Exists check tests the main options file instead of the backup, and the backups are never deleted. I should confirm where OptionsFilePath is built and use the same '/'→' ' rule for both the search and the replacement strings.

Another file has an equivalent backup-cleanup loop and needs the same fix. A small helper for the sanitized name would be tidier, but applying the same inline replacement in both places keeps the change minimal. A test should use a product name with a slash, create both a Bak-style backup and a legacy backup, and check that both are deleted while the main options file stays.